The GamePlayScriptM partial class has misspelled names: the boot-amount fields are spelled mBootAmout and mBootAmoutUI, the occupied-seat list is mOccupaidSeats, and several parameters and locals are misspelled too, for example seatTg and remaingTime. These typos make the code harder to read and search. Fix the spellings across every part of the class without changing how the game behaves.

The class is split across several partial files that share private fields. If I rename mBootAmout to mBootAmount in only one part, the others stop compiling, so every partial file changes together. In this file the field is read only in the two invite payloads, where it goes out under the "bootValue" key. The fix is a spelling change in the C# identifier only. The JSON keys stay as they are, so whatever reads the invite messages sees no difference. The other parts also rename mBootAmoutUI, mOccupaidSeats, mSideShowRequsetee, the RPC parameter remaingTime and some local lists. RPCs are looked up by method name, and those names stay the same, so renaming a parameter does not affect calls across the network.

I also rename hideInviteFriendIcon's parameter from seatTg to seatTag. That keeps it in line with isSeatAvailable and the call site that passes seatTag. The method takes the value but, as far as its top lines go, seems to work from getSeatedPlayers, so the rename is cosmetic. No behavioural test applies here. The check is a clean build and a quick search for any leftover old spelling, including in comments.